For NSE and BSE orders, an operator ('O') user sometimes sees the wrong book type. This happens when "RL" (Cover or Bracket in normal mode) or "SL" is missing from the book type list and gets added. The added entry should be the one selected, just as other users see it set directly.

Today, when the user is an operator and cboBookType lacks "RL" or "SL", the code adds the entry and then sets SelectedIndex to 0. Add appends to the end of the list, so index 0 is whatever entry was first, which is not necessarily the one just added. When the entry already exists, no selection happens at all, so the combo keeps whatever it showed before. Non-operators get Text assigned, which does pick the right value. The comment above the block even records that index 0 "may not be the entry just added".

The fix is to select the entry by value with SelectedItem = "RL" or "SL", and to do it after the contains check, not inside it. That covers both the newly added case and the already-present case. Selecting by index of the new item would only fix the first case. I'll also update the comment. A test should check that an operator ends up with "RL" or "SL" selected whether the list started with or without that entry, and whatever else the list holds.